The tutorial guide's highlight step damages the UI it touches. When a step ends, every highlighted object loses its Canvas and GraphicRaycaster, including ones that object already had before the guide started. That breaks those panels' sorting and clicks. If a name in the step's list of objects to make unclickable can't be found, the step throws a null reference. If the step bails out partway, images that were already switched off stay unclickable. Ending a guide with no view set also throws. The guide should leave the UI exactly as it found it.

Right now the highlight setup reuses a Canvas if the object already has one, or adds one if not. It then always adds a GraphicRaycaster, even when one is already there. The teardown in callOffHightAndAddEvent runs DestroyImmediate on whatever GraphicRaycaster and Canvas each entry in _curHigh has. The comment there even says the Canvas is removed when it existed beforehand. So any panel that already had its own Canvas or raycaster loses it once the guide moves on. Unity does not limit an object to one GraphicRaycaster, so an extra add on an object that already has one duplicates it.

The fix I prefer is to record exactly which components the guide itself creates and destroy only those. Remembering a "had it before" flag per object in _curHigh would be the other option, but a flat list is simpler. I'll add an _addedComp list of Component. I push the Canvas only when the guide adds it, and I add a GraphicRaycaster only when none exists, pushing that too. On teardown I walk the list backwards and then clear it. Going in reverse keeps the existing rule that the raycaster is destroyed before the Canvas it depends on, because the Canvas is always pushed before its raycaster.

The disable loop calls GameObject.Find(enunble[i]) and dereferences the result straight away, so a missing object throws. I'll check for null, set find to false, and break. That uses the existing !find early return. That return currently clears _unenble and _isUnble without undoing anything, even though earlier iterations already turned off raycastTarget on some images. Before clearing, I'll restore each image's raycastTarget from the saved value. I bound the loop by both lists' counts in case they are not fully paired. I'm inferring that the images go into _unenble and get set to false somewhere inside that loop; I need to confirm the order matches _isUnble. In the break-out path, remuse() runs before _guideView.showMask(false), and _guideView may be null there, so I'll guard that call.

Tests should cover these cases. First, an object that already has a Canvas and a GraphicRaycaster before highlighting still has both after the step, with no duplicate raycaster. Second, an object with neither ends up with neither. Third, a step whose disable list names a missing object returns false without throwing, and every image touched so far has its original raycastTarget back. Fourth, breaking a guide when _guideView is null doesn't throw.